The aggregate root type for the same parent goes by several names: Result, GameLog and Game for games, and Practice, Session and TrainingWorkoutSession for practice sessions. The empty case is either Undefined or Unknown. Each root should have one name, so that grouping, deletes and offline-sync checks agree on the key.

In this extensions file, ToOfflineStateEntityType maps AggregateRootType.Result to OfflineStateEntityType.Game and Practice to PracticeSession, and throws for anything else. The asset parent lookup returns Result when the asset has a game, Practice when it has a practice session, and otherwise an empty id with Undefined. Other providers tag the same parents as GameLog, Session, TrainingWorkoutSession or Unknown. Those aliases probably either hide separate values that never match, or at least make it unclear which key ShoudSyncToOffline and AggregateRootExists compare against. I'll settle on three names, None, Game and PracticeSession, and use them in this file and everywhere else, rather than keep aliases that let the spelling drift again.

The empty-parent case should become None. It must still throw in ToOfflineStateEntityType. The comment above it still says "Undefined" and needs a look. Every switch or remark that names a removed member has to move too, such as the web GetByAggRoot and the PracticeSessionPlayers remark about GamePlayer. Tests should check that a game asset yields (id, Game) and maps to OfflineStateEntityType.Game, that a practice-session asset yields PracticeSession, and that an asset with neither gives (empty, None), which throws when mapped.